Building the fire pit piece during game content setup breaks when the flames get their particle renderer. The "fire" child of the fire pit should end up with one particle renderer that uses the "flame" material, and setup should carry on to the hammer piece table.

Right now the "fire" child gets a ParticleSystem, and then the code calls AddComponent<ParticleSystemRenderer>() and sets its sharedMaterial. In Unity, adding a ParticleSystem also brings in a ParticleSystemRenderer, because the particle system needs one. So the second AddComponent tries to add a component that is already on the object. It probably returns null and logs an error, and setting sharedMaterial on that null then throws. That would stop the rest of the setup, including the _HammerPieceTable and its category labels.

The fix is to look up the renderer that already exists with GetComponent and give that one the "flame" material, instead of trying to add a second renderer. I don't want to remove the renderer and add it again, because that is extra work for the same result. Other places in the project that add a renderer after a ParticleSystem may have the same problem and still need a look. A test should build the content and check three things: the fire child has exactly one ParticleSystemRenderer, its sharedMaterial is named "flame", and the hammer piece table contains the fire pit.